On Android, the hardware back button does not follow the app's own navigation. Pressing it should close the topmost popup or page. On the root page it should do nothing. It must never leave the app or crash it. Separately, the orientation messages the Android activity listens for need to match the renamed landscape/portrait message keys, so that screens unlocking and locking rotation keep working.

Right now the activity does not override OnBackPressed, so Android's default back handling runs. That default does not know about our popups or about our rule that the root page stays put. I want back presses routed through the shared navigation logic. I'll override OnBackPressed as async void and await NavigationHelper.BackPressed(), which decides whether to pop a popup or a page or to ignore the press. I deliberately do not call base.OnBackPressed: on the root page the press should do nothing rather than finish the activity. Because the override is async void, any exception would bring the process down. So I wrap the call in try/catch and log through Logger, the same pattern used elsewhere. BackPressed itself still needs a look to confirm how it handles the root case.

The MessagingCenterKeys enum members are being renamed from UnlockLandscape and LockPortrait to LandscapeOrPortrait and PortraitOnly. The subscriptions here have to use the new names, or the build breaks. Their behaviour stays the same: Unspecified for free rotation, Portrait for locked. Every sender of these keys probably needs the same rename. A test should check that back on the root page leaves the activity running, and that back with a popup open closes only the popup.